The adventure job tests skip two things a player does. On the world map, nobody checks what happens when a region is tapped on the globe itself; the tests go straight to the region's enter button. In a visited helper's lobby, the tests only read his nickname and heroes, and then leave. Nobody opens his hero page or holds one of his skills. Both flows should be covered. A tapped region should show as selected on the globe. The visited lobby's inventory button should open the helper's own first hero, and holding a skill there should show its detail. Without these checks, breakage in either flow goes unnoticed.

Right now the job 6 test opens the world map and checks that SaintWestSouth's state is "Open". It then taps Regions/SaintWestSouth/Buttons/btnEnter at once, so the globe under Earth/User is never touched. The helper visit test, VisitedHelperShowsHisOwnHeroesAndGear, checks the helper's hero and equipment and the nickname label on the LobbyVisitUser window. Then it presses btnBackVisitUser and asserts that LobbyMain returns and that the helper's hero is gone from the user's info. Neither test reaches the globe tap, the visited hero page or the skill hold. This is part of a wider push to cover such interactions in the job tests. In the mail box, a press handler parses a parent name which is not numeric for single rewards.

I am extending the existing tests rather than writing new ones. The state each step needs is already set up there: the world map is open, and the helper is visited. For the globe, I tap Earth/User/SaintWestSouth and assert that the matching object under the earth's Trigger becomes active. That is the visible sign that the region is selected. I do this before the enter button, so the rest of job 6 runs as before.

For the visit, I find the bottom menu by its UIBottomMenu component and tap its btnInventory. Then I get the CharacterDetailInfo window and assert with Assert.Same that its GetCharInfo is the helper's hero object. An equal-looking hero of the player's own would not pass that check. Next I send OnPress true to the first skill and assert that the common UI's SkillDetail is active. Then comes the order of cleanup. I release the press with OnPress false, so the detail does not stay up. I close the page with its btnBack before pressing btnBackVisitUser, so the later assertions still see the screens they expect: LobbyMain shown again and the helper's hero removed.

The comments above both tests need to describe the new steps. The same kind of coverage goes into the heroes, social and lobby job tests at the same time. A skill held in the book, the skill reset at top level, a jewel socket tapped, a summons icon held in the mail, a summoned-hero chat line and the nation-skill reminder's button all get checks there. The mail box press handler is changed to read the reward index only for packages, and the new summons icon check covers that.